The description getters on test cases, planned test case variants and predefined test environments all require an image expand mode on every call. Many callers only want the stored text with image folder placeholders left untouched, yet they still have to spell out the "don't expand" mode each time, which is noisy and easy to get inconsistent. Calling these getters with no argument should return the text with placeholders unexpanded. Callers that pass a mode explicitly should behave exactly as they do now, and the same rule should hold across all three kinds of object.

Right now the test case getters take a required ImageExpandMode. These are GetEffectiveTestStepsDescription, GetEffectivePrerequisitesDescription and GetEffectiveExpectedResultsDescription, each with a Raw variant. Every one of them returns null for the shared Empty instance, otherwise resolves the effective text, and passes it through ExpandImageFolderPathPlaceHolders with the given mode. PredefinedTestEnvironment's GetDescription and GetDescriptionRaw work the same way. So do the planned test case variant's GetEffectiveTestCase…Description getters and their Raw variants. Nothing is wrong with the behaviour. The problem is that callers wanting the unexpanded form must always name ImageExpandMode.DontExpand.

I want the parameter to become optional with ImageExpandMode.DontExpand as its default. An extra parameterless overload on each method would also work, but it doubles the number of members on three classes for no gain. A default keeps one method per getter, and every existing call that passes a mode still compiles and behaves the same. DontExpand is the right default because it returns the stored text as-is. Expanding to a path is something a caller should have to ask for. Existing properties that explicitly request ImageExpandMode.FullPath, such as the planned variant's prerequisites property, keep doing so.

The case that needs care is overload resolution on the planned variant. GetEffectiveTestCaseExpectedResultsDescription and GetEffectiveTestCaseTestStepsDescription each have a second overload taking a mode plus a primary variant, and the one-argument forms call it with null. If that second overload ever got defaults of its own, a call with no arguments would become ambiguous. So I need to check its signature and leave it with required parameters. The default is a compile-time constant embedded at each call site. That is fine here because every piece involved is recompiled together. The Empty short-circuit still returns null whatever mode is used.

The same default has to be applied consistently across the test case, the planned variant and PredefinedTestEnvironment, and some callers elsewhere may then drop their explicit DontExpand. Tests should pin down three things. For each getter, calling with no argument must return the same string as calling with ImageExpandMode.DontExpand, with any image folder placeholder left intact. An explicit FullPath call must still expand. Empty must still return null.